Moving the selected UV vertices by a whole texture with Ctrl+NumPad 8/2/4/6 does not behave like other edits. The model is not marked unsaved, so the change can be lost without a prompt. The move cannot be undone or redone either. Each Ctrl+NumPad move should be its own undo step, should flag the model as unsaved, and should redraw the map objects right away. Separately, the toolbar needs working Undo and Redo buttons.

In the key handler, Ctrl+NumPad 8, 2, 4 and 6 (CtrlKeys = 2) only call SelectedVertice.MoveVertice with a unit offset. Without Ctrl, the same keys pan the view through Yrender or Xrender. After the move, nothing else happens. The LOD's map objects are not reloaded, Saved stays as it was and no undo entry is recorded. Other edit paths probably do these three things after changing geometry. I'll check that, but Ctrl+Z after a numpad move clearly doesn't return to the prior position. My fix is to follow each MoveVertice call with selectedLod.LoadMapObjects(), Saved = False and CallAddUndo(), in that order, so the snapshot holds the moved state. I'm putting them inline in each branch to match how the handler is written now. A shared helper would only wrap four one-liners.

The toolbar also needs ToolStripUndo and ToolStripRedo click handlers in the menu code. They call CallUndo(False) and CallUndo(True), the same routine the keyboard shortcuts probably use. The test should save with Ctrl+S, then press Ctrl+NumPad2 and assert the UV shifts by one (0.15 to 1.15). It should check that the unsaved status label shows, that Ctrl+Z restores 0.15 and that Ctrl+Y reapplies 1.15. The existing undo test should press the toolbar buttons with PerformClick instead of the keys.